The network page of the pair-new-device wizard has three problems. It accepts an IPv6 address even though the device is stored and connected to as "ip:port", and it accepts any integer as a port, including zero, negative numbers and values above 65535. After a connection attempt the progress window is only hidden, not closed, so it lingers. If network discovery throws, the discover button stays disabled and keeps reading "Discovering...", so the user cannot try again. The page should accept only IPv4 addresses and ports from 1 to 65535, close the progress window, and restore the discover button after a failure.

Today the connect handler trims the address text and calls IPAddress.TryParse into a discarded out variable, so only the parse result counts. That means an IPv6 literal passes the check. The address is then joined as remoteAddress + ":" + remotePort, and an IPv6 address contains colons of its own, so the combined string can no longer be split cleanly. The port goes through int.TryParse alone, and a comment says outright that zero, negative numbers and values above 65535 all get through. Both checks are too loose for the data they feed.

For the address, I will keep the parsed IPAddress and also require AddressFamily.InterNetwork, which needs System.Net.Sockets. I could have bracketed IPv6 addresses instead, but I don't know how the connection side parses "ip:port", so limiting input to IPv4 is the narrower change. For the port, I add the range 1 to IPEndPoint.MaxPort and use the framework constant rather than writing 65535 by hand. Both failures keep their existing message boxes and still call SetPageIsValid(true). The trimmed text still goes into the remote device string unchanged.

After ConnectRemoteDeviceAsync returns, progressWindow.Hide() leaves a live window behind. Calling Close() is what I want here. That holds only if each attempt creates its own progress window, because a closed WPF window cannot be shown again. I need to check where progressWindow is constructed before switching. The USB and Bluetooth pages do the same Hide after connecting and should get the same change so the three pages behave alike. This closing still happens only when the await returns normally. The existing comment says an exception leaves the wizard disabled, and that path needs a separate look.

In BtnDiscoverNetworkDevices_OnClick, oldContent is declared inside the try block, and the restore lines come after the await. Any exception from DiscoverDevicesAsync lands in the catch with the button disabled and showing "Discovering...". I will move the oldContent capture above the try and restore Content and IsEnabled in the catch after the message box. A finally block would also work, but the catch keeps the restore after the user has dismissed the error. It also mirrors the success path, which I leave as is. The USB and Bluetooth discover handlers have the same structure and need the same fix. The Bluetooth pair and unpair handlers also leave their buttons disabled on failure and should re-enable them in their catch blocks.

Edge cases: input like "1.2.3" is probably accepted by IPAddress.TryParse as a shortened IPv4 form and yields an InterNetwork address, so it will still pass. That behaviour is unchanged and worth knowing about. Whitespace around the port is already trimmed. A port written with a leading plus sign or leading zeros still parses as int and now has to fall inside the range.

Tests should cover the following:
- "::1" and "fe80::1" are rejected with the invalid-address message, and a dotted IPv4 address is accepted.
- Ports 0, -1 and 65536 are rejected, while 1 and 65535 are accepted.
- After a connection attempt, the progress window is closed rather than merely hidden, and the next attempt works.
- When discovery throws, the button is enabled again and shows its original content.